When loading a title fails, or the loaded title has no entries, the wait cursor stays up and the same row cannot simply be chosen again to retry. Separately, saving text to the scratch file fails silently, so the user thinks it was saved. Failures should reset the UI and surface save errors to the user.

In both title-loading handlers the catch block just returns, which leaves the cursor as it is and leaves _indexRowEnter1 or _indexRowEnter2 pointing at the failed row. The early return when TitleFarei.Count is zero or less also skips the cursor reset. That index is probably what the handler uses to skip a repeated selection of the same row, so a failed load blocks a retry. In the catch I set the matching index back to -1 and restore Cursors.Default, and I restore the cursor on the empty-result path too. I leave the index alone on the empty-result path because that load succeeded and simply has no entries.

Save_TextToNotpad swallows write errors after calling Application.DoEvents. I keep DoEvents but rethrow, and I fix the summary so it says errors go to the caller. Every caller then needs a look so each one catches the exception and shows a message, because otherwise the rethrow crashes the handler. Tests should cover retrying the same row after a failure, the cursor after a load that returns nothing, and a message appearing when the file cannot be written.